The muzzle-velocity calculation scatters raw conversion numbers through its constructor: 2.20462 for kilograms to pounds, and 39.3701 for metres to inches, which the chamber volume uses three times. The final step is also built from temporaries named oose3 and oose4. The magic numbers risk drifting from the shared unit factors, and the names hide what the values mean. I want the code to use the project's shared conversion constants and descriptive names, and the computed velocity must not change.

The constructor turns SI inputs into pounds and inches, because the muzzle-velocity formula works in those units. Today it does this with the literals 2.20462f and 39.3701f written out inline, and the cubic chamber volume repeats the inch factor three times. The return path already uses U.Ft2M to go from feet per second to metres per second, so the shared unit helper is the obvious home for these factors too. I'll switch the mass lines to U.Kg2Lb and the length lines to U.M2In, keeping the chamber volume as three explicit M2In multiplications, which the existing comment already explains. This keeps one source of truth for each factor. At the end, oose3 is really the squared velocity and oose4 is its square root in feet per second, so I'll rename them velocitySquared and velocityFeetPerSecond. The other oose temporaries I'll leave alone for now, because their meaning is less obvious.

The main thing to check is that U.Kg2Lb and U.M2In exist and are floats equal, or close enough, to the literals they replace. If they are doubles or more precise, the float results can shift slightly. The inch factor cubed amplifies any difference in K0, so I'll compare the definitions before relying on them. A test should run the full constructor with known SI inputs, compute the velocity, and pin it to the value the current code produces, within a tight tolerance. It should include a case sensitive to chamber volume.